The compliance envelope treats a relative `Tolerance` as an absolute offset. With 240 and a relative tolerance of 5, the limits come out as 235 and 245, not 228 and 252. A relative tolerance should be a percent of each value, matching how the envelope treats it elsewhere, so the lower and upper limits are correct.

`ApplyCopmliantData` adds a lower and an upper point for each `EnvelopeData` item at the same position. When `envelope.Tolerance` has a value, it currently subtracts it from `edValue` and adds it. That is the same arithmetic the absolute branch uses for `ToleranceAbs`, so a relative tolerance reads as degrees rather than percent. The doc comment's example, 240 with a tolerance of 5 giving 235 and 245, follows this offset arithmetic too, so the comment does not say the tolerance is a percent. I scale instead: lower is `edValue * (1 - 0.01 * tol)` and upper is `edValue * (1 + 0.01 * tol)`. The absolute branch stays as it is, and `Tolerance` still takes precedence over it.

Negative values flip which limit is smaller. That is probably worth checking against how the upper and lower lists are read later. I also update the summary so it gives both examples: 228 and 252 for a relative 5, 235 and 245 for an absolute 5. A test should pin 240 with a relative 5 to 228 and 252, compared with a precision tolerance because of floating-point.